The report builder tests hard-code the .xlsx column limit as the literal 16384 in the out-of-bounds theory, so it can drift from the limit the production code actually enforces. The test should take that limit from the shared Excel utility. One test name still says "Job" even though it exercises a report, and should be renamed to match.

In IndexesItemsAndBandsOutOfBoundsAreRefused, the .xlsx case passes 16384 as maxCol and the .xls case passes 256. The .xlsx value is the format's column limit, but it is written as a bare number. If the builder's bounds check reads its limit from a shared constant, a change there would not reach this test, and it could pass or fail for the wrong reason. Using ExcelUtil.EXCEL_MAX_COLUMN from GenericList.Common.Util ties the test to the same source. That needs the new using, and the constant must be a compile-time const because it is used as an InlineData argument. I leave the .xls 256 and the escape rows as they are, since I am not sure a matching constant exists for them.

Separately, JobWritesHeaderBandsValuesAndTotal builds a report from ReportRepositoryList, so I rename it to ReportWritesHeaderBandsValuesAndTotal. Its body stays the same. The theory should still cover both extensions and refuse indexes at maxCol and at the escape row.